The test file carries a one-use helper, IdOfLast, that finds a sound's playing id. It lives apart from the single test that needs it and adds indirection for no reuse. Fold that lookup into the one test so it reads top to bottom.

IdOfLast takes a line prefix, finds the last index in Util.playedSounds whose entry starts with it, and adds one, because playing ids count played sounds from 1. Only the test that checks which id gets stopped calls it, to learn the id of the last "Play_SasukeShippuden_Hurt_" sound before pressing special. A named static for one call makes the reader jump away from the assertion to learn what "hurt" means. This matches the other file, where Host's Shown is being inlined into the hud command for the same reason. I'll put the same FindLastIndex-plus-one expression at the call site and move the comment about ids counting from 1 next to it, so the off-by-one stays explained.

One edge case: if no matching sound has been played, FindLastIndex gives -1 and the id comes out as 0. That is the same result as before, so nothing changes there. The test should keep asserting that exactly the hurt id is added to AkSoundEngine.stoppedPlayingIds after the press. I should also search the tests for any other caller of IdOfLast before removing it.